A freshly created database has no roles and no users, so nobody can sign in to the Auth API or create the first accounts. On first start, the backend should create the SuperAdmin and Admin roles and a SuperAdmin user described in configuration. Then a new install can be administered right away.

At startup, inside the service scope, Program.cs currently only ensures the NorvoRio and Gateway databases exist and creates the upload directory. The login endpoint authenticates through IUsersService and puts the user's roles into the token. On an empty database there is no one to log in as, and no SuperAdmin role exists to grant. I'll seed inside that same scope, guarded by RoleManager<IdentityRole>.Roles.Any(). That way the seeding happens only once and never touches an installation that already has roles. I'll create SuperAdmin and Admin through IRolesService. I'll build a User from the SuperAdmin:Firstname, SuperAdmin:Lastname and SuperAdmin:Phone configuration keys and create it with IUsersService.Create, blocking on the task because startup here is synchronous. Then I'll add that user to SuperAdmin.

I'm relying on Create to derive the firstname.lastname username and to use the phone number as the password. That behaviour is worth a comment, and it needs checking. Tests should pin down a few things: the seeded user signs in as "super.admin" with SiteId 0 and a SuperAdmin role claim. GetRoles still hides SuperAdmin while listing Admin. Configuration for the SuperAdmin section still has to be provided.